Naming the neighbour cannot happen in play. The name box for her (key "C4") only opens when something calls the map's naming method directly. Meeting her through the normal task chain never asks for her name.

When the task that unlocks a nameable object or pet finishes, the game should ask the player to name it. The box should offer the default name, refuse a blank name, and keep the typed name trimmed. After a restart, the name row in the settings box should offer that saved name again. Without this, the player never gets to name the neighbour.

Today `MapManager.SetObjectName(key)` only forwards to `PopupPanelManager.Current.ShowInputNameBox(key)`. The Job 13 test reaches the box by calling that method itself and then calls `box.OnClick()` directly, so it shows nothing about how play gets there. `ObjectNameConfig` already maps each nameable key to a task id in `_items`. Nothing reads that mapping when a task finishes, so the unlock is never followed by a question.

I'll have `MapManager` listen for `TaskInfo.FinishTaskEvent` next to its other registrations, and unregister it in `OnDestroy`. For the finished task id, it asks `ObjectNameConfig` for every key whose value equals that id and calls `SetObjectName` for each one. This keeps the rule data-driven. Hard-coding the neighbour into her task's finish logic or into a cutscene would need repeating for every future pet or object. One task could unlock several keys, which would open several boxes in a row; I still need to check how the popup manager stacks them. I also want to confirm the finish event does not fire again on relaunch for tasks already finished, or the box would reappear.

The Job 13 test should drive real play. It adds 18 stars and starts seven tasks, then checks that the box is shown with `Key` "C4" and the default name. A blank entry followed by OK must leave the box open. Entering "  Rosie " and pressing OK must close the box and store "Rosie". After quitting and relaunching, Settings and then "C4/Name" must show "Rosie". The box is driven through clicks on "InputNameBox/OK", not `OnClick`. The build-task test also passes through this point. It now has to start seven tasks, dismiss the name box, close the mailbox if one is shown, and only then start the eighth.